Two public fields in the panel PIE feature list have misleading names. `DPointState` has a stray leading "D", and `WalkStateTest` does not match the `PieCodes.WalkTest` code it wraps. Callers have to remember these odd names, which makes the API harder to discover. The fields should be named after their PIE codes, in line with the other naming cleanups in this library.

In the `PanelPies` class, each static readonly field wraps a `PieCodes` value, a display name, and a byte/bit position. Most field names match their code, such as `AreaArmingState` and `OutputState`. Two do not. `DPointState` wraps `PieCodes.PointState` but carries an unexplained "D" prefix. `WalkStateTest` wraps `PieCodes.WalkTest`. I am renaming these fields to `PointState` and `WalkTest` so they follow the pattern of the others. The alternative of keeping the old names as obsolete aliases is more than a library-wide naming sweep needs. The same sweep fixes `Shedule`, `WirelessLeareMode` and several command names elsewhere.

I am leaving the arguments alone, including the "Walk Text" display string. That string looks like a typo, but it may be shown to users or compared somewhere, so changing it is a separate decision. The byte/bit positions (1, 8 and 2, 2) also stay the same. This is a breaking rename of public fields, so I still need to search the project for references to `DPointState` and `WalkStateTest` and update them. Reflection-based lookups by name would not fail at compile time and probably need checking. A test should confirm that `PanelPies.PointState` and `PanelPies.WalkTest` resolve to the expected codes and positions.